When a blob upload or download fails partway, the local file stream it was using is never closed, so the file can stay locked and handles leak until the process ends. Streams should be released whether the transfer succeeds or not. The storage account should also connect over HTTPS rather than plain HTTP.

In the upload method, `fileSystem.Close(fileStream)` runs only after `PutBlockListAsync` completes. The catch block rethrows, so any failure while reading blocks, putting them or committing the list skips the close. The download path has the same problem: `DownloadToStreamAsync` and `FlushWriteStream` come before `fileSystem.Close(stream)`, so an exception leaves the write stream open. I'll move the upload close into a `finally` on the existing try, and wrap the download and flush in their own try/finally so the close always runs. A `using` block would be tidier, but closing goes through the `fileSystem` abstraction and may do more than dispose, so I keep those calls. If `fileStream` can be null when the finally runs, because the open itself failed, `Close` needs to handle that, and I'll check it.

Separately, `CloudStorageAccount` is built with `false` for the HTTPS flag. I'll pass `true` so it uses HTTPS endpoints. The XML export code probably needs the same always-release treatment for its writer, so I'll look at it too. Tests should force the blob call to throw, then check that the stream was closed and the exception still reaches the caller.